The calculator test suite has no coverage for several formula edge cases that are easy to break silently. These are DATEADIF "YD" from a leap day, ROUND on negative halves, a lambda sitting in an unused IF branch, an empty leading argument, and long decimal constants surviving parse-and-print. Each of these should be locked in with a regression test.

The existing calculation tests cover rules like RoundedIntegerRule but leave a handful of fragile corners unpinned. Each one is a place where a small refactor of the evaluator, the parser or the printer could change results without anyone noticing. I want to add regression tests only. I still need to run each case against the current Calculator to confirm it already behaves as expected, because no evaluator or parser code is meant to change alongside these tests.

The cases I want to fix in place are these. First, DATEADIF(43890,44256,"YD") runs from 29 Feb 2020 to 1 Mar 2021. The 2021 anniversary falls on 28 Feb, so the result must be 1. Second, ROUND(-0.05,1) must give -0.1, rounding away from zero rather than to even, and the expected value should be compared as a double. Third, IF(1>2, x -> x, "b") must return "b", which proves that a lambda in the untaken branch does not disturb argument parsing or evaluation. Fourth, IF(,"a","b") must keep the empty first argument in position rather than shifting the others left. Fifth, "=0.000000001+1.123456789" must print back exactly through the existing ParseAndPrint helper, with no scientific notation and no lost digits.